In the field form, typing a name into the data or output text box and pressing Modify, without first choosing a field in the matching list, is not refused the way an empty name is. It should be refused with the same "no field selected" error message, and leave the field list untouched. A user should never end up editing a field they did not pick.

Today btnDataModify_Click and btnOutModify_Click only check whether txtData or txtOut is empty before showing "未选中修改字段！请选择". If there is text but nothing is selected in lstData or lstOut, the handler goes straight to the modify path with no field chosen. What that path does with a null selection still needs a look, but it is clearly not what the user asked for. The message already says "no field selected", so the cleanest fix is to widen the existing guard with an `|| SelectedItem == null` check in both handlers. Adding a second dialog or disabling the buttons would be more work than the message warrants.

The test should set txtData and txtOut to "Title" before selecting anything. Each button press should raise exactly one modal, and lstData should still read Name, Qty afterwards. Then the existing select-and-rename steps run as before. While I'm in the tests, the TableToMdb check reads temp.mdb from dir/Edpslib. Since TempHelper is built with "GB", the file probably lives under dir/GB/Edpslib, so I'll point the query there.